The test project's shared helpers file holds both the Store fixture and the TraceCapture trace listener, along with unused usings. Trace capturing and the assembly-wide setting that turns off parallel tests belong in their own places, so each helper file stays focused.

Right now this file defines the Store fixture, which wipes Config.AnthemStoreDirectory and the Software\Obrotro registry key. It also defines TraceCapture, a TraceListener that adds itself to Trace.Listeners when constructed, builds up text in a StringBuilder, and removes itself in Dispose. Another file already has a copy of TraceCapture together with the CollectionBehavior attribute that disables parallelization. I am moving TraceCapture out of this file into that one, and putting the assembly attribute in a file of its own, so that no file carries two unrelated concerns.

Once TraceCapture is gone from here, the System.Diagnostics and System.Text usings in this file are no longer needed, so I drop them. The other usings stay, since Store and the rest of the file probably still depend on them; I still need to check whether they are all used. TraceCapture's behaviour does not change, and the tests that create it should compile as before because it stays a top-level type. Parallelization has to remain disabled, because the tests share the AuthManager service, a shared connection and the trace listeners. Separately, I am adding assertions on resource strings and LearnMoreURL in a few test classes.